Several level test classes each keep their own copy of a helper that reads the game's hidden fields, and of one that places Bobbin at an x position. The copies differ slightly in which fields they can reach. Tests should share one version of each so they behave alike and are easier to maintain.

Today Levels1And2Tests has a Private helper that looks up public-less instance and static fields, while Levels3And4Tests and Levels5And6Tests each define a Get helper over public, non-public and instance fields. Levels1And2Tests and Levels5And6Tests also each define an identical Teleport that sets absPosition.X, pins relPosition.X at 400 and calls CorrectBGLoc. GameDriver already holds shared reflection helpers such as Down and Field, so it is the natural place to put public static Get and Teleport. Each test file can then pull them in through a using static import instead of going through a new base class.

I settle on public, non-public and instance flags for Get. That drops the static flag that Private used, so the fields Levels1And2Tests reads (loc, hp, XpBar, score, seeds, battleGroundMap, showScore) still need a check that they are all instance fields. Those call sites switch from Private to Get. Levels3And4Tests keeps its Any constant, which other code in that file probably still uses. The existing tests, with Private calls renamed to Get, are what pin this down.